The chamber hand-off registers miss changes around connection boundaries. The first packet after construction, whose result is Nothing, raises no events even though the state was NotCommunicating. After a disconnect resets the properties, a repeat of the last packet reports nothing. The send counter also never reaches byte 7 of the outgoing data, so the peer cannot echo it. Listeners need all three to work.

`ChamberHandOffRegisters` works out which events to raise by comparing each new packet with the received buffer it keeps. That buffer starts as all zeros, yet `CommandResult` starts as NotCommunicating. So a first packet carrying Nothing, probably byte 1 at zero, looks unchanged and raises nothing. The disconnect reset sets `CommandResult`, `TransferMode`, `LidOpen` and the flags back to defaults but leaves the old bytes in place. When the same packet arrives again, it matches those bytes and stays silent, even though several properties it carries differ from the reset values. I plan to make the stored bytes match the reset state instead: NotCommunicating in byte 1, lid flag in byte 8, all else zero. The lid is closed at start and open after a disconnect. I prefer this to forcing every event on the next packet, because only values that really differ from the reset state should fire. `BeforeNextSend` advances `_counter` (0 to 199, wrapping) but never writes it out, so it also has to copy the counter into `_outBuffer[7]`.

The tests need to pin down three things. The first empty packet raises exactly "Result,Changed", and the existing per-index tests clear that noise before they run. Byte 7 of what `Write` emits is 1 after one `BeforeNextSend`. After a disconnect, replaying the earlier packet raises Command, Result, Mode, Ready, Lid and Changed in that order.